Socket read failures in the client are not handled consistently. When the read probe throws, the error is logged but the code carries on as if the read succeeded. When loading the TLV body throws, the exception escapes the read routine. Both cases should be reported as a socket read error, so callers see a clean error code instead of a crash or a false success.

In the probe section, the catch block logs a warning ("Socket read probe failed.") but leaves nErr unchanged. Code further down probably takes that as success and proceeds with a broken socket. In the body phase, once the header has been read and nErr is IERR_OK, the code awaits data.dataReader.LoadAsync for tlvHeader.len bytes with no guard. If the connection drops mid-read, LoadAsync throws, and the exception skips the existing short-read check and leaves the method. Everything else in this routine reports failure through nErr rather than by throwing. So I set nErr to IERR_NET_READ_SOCKET in the probe catch.

For the body, I wrap LoadAsync in its own try/catch and initialise readLen to 0. The catch logs the exception type, the HResult in hex and the message, then sets nErr. The existing check then fires if either nErr is not OK or readLen differs from tlvHeader.len. That keeps a single failure path that callers already understand, instead of adding another one.

A test should make LoadAsync throw during the body read and check that the method returns IERR_NET_READ_SOCKET instead of throwing. A second test should make the probe fail and check that the same error code is returned. A short read that does not throw should still produce IERR_NET_READ_SOCKET as before.